Several doc comments and inline comments in the BilevelRunLengthDIB class run past the line width the rest of the source keeps to. These are the comments that mention RunLengthRows.IsEmpty, RunLengthRows.Copy and RunLengthRows.CreateBlank, and they are awkward to read in side-by-side views and reviews. They should be rewrapped to the usual width. Their wording should stay exactly the same, and no behaviour should change.

Four comments in this class carry the longer, class-qualified RunLengthRows references and overrun the width the surrounding code respects. They are the summary on BackgroundValue, the summary on Rows, the explanatory comment in CopyImageTo, and the comment in the loop that replaces empty rows using RunLengthRows.CreateBlank. I only want to break each one at a word boundary so every line fits. I keep the same comment style: triple-slash summary lines inside the summary tags, and double-slash lines for the inline ones, at the same indentation as now. I could shorten the wording or drop the qualified names to make them fit, but that risks changing meaning. The names matter because they point readers at the exact helper whose notion of "empty" the code relies on.

Nothing executable changes. The BackgroundValue and ForegroundValue initialisers stay as they are. So do the IsEmpty early return in CopyImageTo and the loop over m_Height that calls Imaging.RunLengthRows.IsEmpty and CreateBlank. There is no edge case to consider beyond making sure each break falls between words and that the XML doc still parses. No tests are needed, since behaviour is identical. A build that checks generated XML documentation would confirm the summaries remain well-formed.